Running a duplicate scan today gives no live view of its progress, and there is no way to stop a long scan partway through. The scan should run in the background while a dialog shows its status and statistics. Cancel should end it early and still show what was found so far, so the user is not stuck waiting on a large directory tree.

The scanner's constructor takes nothing, and I need to look at how a scan is started now and where its results go. I want the scan to run on a pool thread as a WaitCallback, so the entry point has to take a single object state and treat it as the BusyDialog that reports progress. Because it runs on its own, it has to reset all per-scan state itself: both hashtables, the rate, file count, total size, total time, and the start time. The scanner also needs user preferences, so I pass a Preferences into the constructor and keep it in _prefs. Every caller that constructs the scanner has to be updated.

Cancel in BusyDialog calls Abort on the worker thread, so I catch ThreadAbortException around ScanFiles and call Thread.ResetAbort so the abort does not simply end the thread. Then OnCancel shows the partial figures. On a normal finish, DisplayResults runs with "Duplicate scan complete". A test should pin down two things: a completed scan turns the button into Close, and a cancel mid-scan still shows results without an unhandled abort.